Inside ArcGIS.Core.Internal.CIM, partially qualified names such as Geometry.Geometry no longer resolve cleanly. The class has its own property named Geometry, and the namespace has its own Geometry type. Other CIM and geometry files in the same area have the same problem. Every reference to the geometry type should unambiguously mean ArcGIS.Core.Geometry.Geometry so the code compiles again and keeps serializing chart-location geometry as before.

This class lives in ArcGIS.Core.Internal.CIM and refers to its geometry as Geometry.Geometry in four places: the backing field, the public Geometry property, the ReadGeometryElement call in XML reading, and the WriteGeometryElement call in XML writing. The existing comment already admits the awkwardness: the type has to be qualified because the property is also named Geometry. Related files show that ArcGIS.Core.Internal.CIM has a Geometry type of its own, since FromCIMGeometry takes an Internal.CIM.Geometry. So a leading Geometry segment can bind to the wrong symbol depending on scope. Partial qualification is fragile here.

I plan to spell out ArcGIS.Core.Geometry.Geometry in full at each use. I prefer that to a using alias, because the alias would itself be named something that clashes with the property or the CIM type. The serialized element name and the read/write path stay as they are, so behaviour should not change. The comment is now slightly stale and could be reworded. The same full qualification has to go into sibling files, such as the SpatialReference, LinearUnit and MapPoint users, and into the geometry classes that take the CIM Geometry. A round-trip XML test should confirm that a chart location's geometry reads back equal, including when it is null.